Receipt line lists can only be ordered by department together with price level, or by the other existing keys. Reports need lines grouped by department and, within a department, ordered by PLU number and then by article name, so that each department's articles appear in a stable, readable order.

The comparer in BonList_Sort picks its rules from the Sort value. For Sort.SPA it compares Sparte first and then PreisEbene. The other modes handle line type, date, receipt and number. No mode orders by PLU inside a department. I could change SPA itself, but existing callers depend on its price-level grouping. So I want a separate mode, added after NUMMER so the existing enum values keep their positions.

The new branch compares Sparte, then Plu, using the same subtraction style as the SPA branch. That is fine while PLU and department numbers stay small. Lines with equal Sparte and Plu fall through to the comparisons further down in Compare. I still need to check that those comparisons order by the line's name, or add a name comparison, so the mode lives up to its name. A test should sort mixed lines from several departments and PLUs, including two lines with the same PLU and different names, and check the resulting order.